Switching the effect control to a different work area, or clearing it, leaves the old work area still wired to the control. Stale events then keep reaching the control. Clearing the work area can also make the preview update fail. Reassigning or clearing the work area should cleanly detach from the previous one.

Today SetWorkArea just overwrites m_workArea. When the new work area is not null, it subscribes ActiveLayerChanged, MouseUp and LayerDisplayRectChanged on it. The previous work area keeps its subscriptions, so its events still call workArea_ActiveLayerChanged, m_workArea_MouseUp and workArea_LayerDisplayRectChanged on this control. Those handlers then act on whatever m_workArea now is, and calling SetWorkArea twice with the same instance subscribes twice. Separately, UpdatePreview only guards against a null JitterObject. With m_workArea set to null it probably dereferences null when it builds the preview.

The fix is to unsubscribe the same three handlers from the old m_workArea before replacing it, and to add a null check on m_workArea in UpdatePreview. Unhooking in Dispose alone would not cover reassignment while the control is still alive.

A test should set a work area, switch to another, and raise events on the first one, expecting no handler calls. It should also check that setting the same area twice results in a single invocation, and that UpdatePreview after SetWorkArea(null) returns quietly.